TordeLor's list links (lifts, pistes, points of interest) only prove that some page becomes active. The lists fill with the generic rows, which expect the other apps' colour scheme. The points-of-interest link lands on the restaurants list instead of TordeLor's symbol list, and the zones link is expected to open a page TordeLor does not have. Each link should open TordeLor's own list. Lifts need their type icon and open/closed status from the openings feed. Pistes need their status. Points of interest need one row per reported symbol, and toggling a row should hide that symbol on the map. None of this should log errors.

Today the only coverage is a test in MapPagesTests. It copies the sample valley's data into a test world, renaming it to France/Pellatia, and starts the host as TordeLor. It then fires OpenPOIPage, OpenZonesPage and OpenLiftsPage and checks only that MenuControllerRestaurantCafeBarMenu, MenuControllerMapObjects and MenuControllerLiftsMenu show their main panel. That passes as long as something opens. It says nothing about the rows, and it asserts the wrong destinations. TordeLor's places are its symbol list, and the code has no zones page at all.

The cause sits in the host's TordeLor scene setup. It builds the popup, the piste details page and the openings feed. The lists keep the common row prefabs, which read an FM colour scheme and have no TordeLor branch. I'm giving the lifts and pistes lists TordeLor's rows, which carry opening status, heart and lift icon. I'm dropping the pistes list's colour filters, because TordeLor's filters come from the native app. Two more host pieces have to follow. First, the app settings should mark as used only the symbols TordeLor reports a press of, so the points-of-interest list has the right rows. Second, the TordeLor colour scheme needs real button and status colours, so a row's label colour means something.

I'd rather not keep the hand-rolled copy helper. AppVariantTests.HostRun already starts a variant with its area downloaded, so the new test belongs in DeepLinkTests next to the other link test. The old test and its helper go. I'll still set the download-time pref, probably so the download prompt stays away, and wait until Terrascope is up and SceneLoader has finished launching scenes. I'm also reaching the pages through DeepLinksController's liftsPage, pistesPage and poiPage rather than the common menus' static instances. That way the test follows the pages the links really target.

Several things arrive late. Lift and piste status comes from the openings feed after the rows exist, so I'll wait until the status label reads LocalizationUtils.Status(false) rather than asserting at once. In the fixture the feed probably marks the Valley Drag and piste 13 closed. The symbol rows are generated lazily, so I'll wait for at least one before counting.

The test should pin down several things. A lift row's icon sprite is "Lift" plus its LiftType. A lift shows closed once the feed arrives, and piste 13 does too, through its TordelorOpeningUI. The points-of-interest list has exactly as many rows as the settings' symbol count. Clicking the restaurant row makes the SymbolManager report Restaurant hidden and turns its label to the scheme's buttonNormal. Finally, no error or exception is logged across all three links. For that I'll hook Application.logMessageReceived, unhook it in a finally so a failing assertion doesn't leak the handler, and assert the collected list is empty only afterwards.